The YUV-to-RGB pixel conversion in MelsaNex computes integer fixed-point results and then converts every channel value to float for each pixel. This adds needless per-pixel cost in a hot loop. The conversion should stay entirely in integer arithmetic and produce exactly the same output bytes.

Right now each of the six channel values (r0, g0, b0, r1, g1, b1) comes from integer arithmetic: the luma sample plus or minus a chroma term scaled by 2^16 and shifted back by 16, plus a constant offset that folds in the 128 bias. The result is then cast to float. Since the value is already a whole number, the cast adds no precision. It only adds an int-to-float conversion, and probably a float-to-byte conversion later when the pixel is stored into outputAsBytes. I want to drop the casts so the locals are inferred as int and the per-pixel path stays integer.

I still need to check the code after these lines that clamps and stores the values. It must compile and behave the same with int. A Math.Min or Math.Max call has to pick the int overload, a float literal in the clamp would force float again, and casts to byte need to happen only after clamping. The edge cases are results below 0 or above 255, which must still saturate. A test should run every y0, y1, u, v combination, or a dense sample of them, through both versions of the code and assert that the R, G, B bytes are identical.